Sending the DataList mail fails under Mono before anything is sent. The body goes into a plain-text alternate view, so m.Body is null there, and logging it throws. The mail should send and the empty body should still be logged.

The code builds the message with its text only in an AlternateView created from the body string. It leaves m.Body unset and then logs From, To, Subject and Body, each with ToString(). The comment already says m.Body stays empty, but under Mono it is probably null rather than an empty string. Calling m.Body.ToString() then throws a NullReferenceException, and the SmtpClient never gets to send.

The smallest fix is to drop the ToString() call and concatenate m.Body directly. String concatenation treats null as empty, so the log line prints "body=" with nothing after it on both runtimes. I could set m.Body to an empty string instead, but that changes the message being sent, which I want to avoid. I'm also updating the comment to explain why this one field skips ToString(). A test should build the message the same way, with Body left null, and check that the logging step does not throw and writes an empty body.